The SharePoint migration code checks against a platform value, `PersonalOneDrive`, that the platform enum does not seem to define, so the project likely fails to build. These checks should use the platform the enum really has for the personal-drive case, so the file-name fallback and the metadata early return keep working.

Two checks here compare `Configuration.MigrationPlatform` with `MigrationPlatformExport.PersonalOneDrive`. The first sets `document.FileName` to `document.Title` when the platform is something else and the file name is null or empty. The second returns early when `SharePointDocumentMetadata` is on and the platform is something else. Other code in the project compares the same enum with names like `Sharepoint`, `ExchangeOnline` and `O365`, which also appear not to exist. The real members seem to be `SharePoint`, `Office365` and `GoogleAppsMigration`. So `PersonalOneDrive` is probably not a member either, and the personal OneDrive export runs under `Office365`. I will point both checks at `MigrationPlatformExport.Office365` and keep the conditions otherwise as they are. Adding an alias member to the enum would only spread the confusion further.

The other references to wrong members across the project need the same fix, or the build still breaks. A test should set the platform to `Office365` and check two things: an empty `FileName` stays empty, and the metadata path does not return early. With `SharePoint` as the platform, `FileName` should take the `Title`, and the early return should happen when metadata is enabled. A null `FileName` should behave like an empty one.